The Fwd Maker source file imports namespaces it no longer uses: the Quoter namespace, the Fwd Maker RoundTrimmerRules namespace, and Ats.DAL.Interface.Maintenance. These leftovers create needless coupling and noise, and may break the build where those namespaces no longer resolve. The file should keep only the imports it actually needs.

This file in the Fwd Maker namespace opens with a long list of using directives. Three of them look stale: Brivalin.DalreTor.Plugin.Trading.Order.Quoter, Brivalin.DalreTor.Plugin.Trading.FX.Fwd.Maker.RoundTrimmerRules and Ats.DAL.Interface.Maintenance. The same cleanup is happening across the plugin. Other files are dropping unused imports such as Business.BlenderProxy, Service and the Ats.Model.Message sets. References to Ats/YD packages are being replaced with local model namespaces. The likely aim is for the plugin to compile against a smaller set of dependencies.

I will delete only those three directives and keep the rest, including Order, InquiryOrder and RatePanel, because the body probably still uses them. The risk is that some type in the file does resolve through one of the deleted namespaces, for example a rounding rule or a Quoter enum. So before I commit, the body still needs a check, and the build will catch any miss. A test here is simply that the project compiles and behaves the same, since no logic changes.